The bars designer dialog's Add tab and Design tab pages are typed against several overlapping page contracts with unclear names. The dialog itself expects a designer page type and instantiates page classes other than the ones that actually implement the layout tree and the manager tree. The layout page also reads and writes the text of its name-input dialog through an opaque method pair. I want one clearly named contract for pages that edit a whole command or panel manager, shared by both tab pages and the dialog. Adding a layout should keep working as before. This would make the designer code readable and consistent.

JNSD is the layouts page. It shows a command manager's or a panel manager's layouts as a tree, with a property grid next to it. It implements the manager-page contract explicitly, through the name JNSC. That covers CommandManager, CommandManagerDesigner, PanelManager, PanelManagerDesigner, CommitChanges and the SelectTab event. Setting a manager rebuilds the tree, and setting the same reference again does nothing. CommitChanges always returns true because edits go straight into the layout objects. The handler that creates a new layout shows a PRIREREL input dialog. It seeds the dialog with `a("")` and reads the entered key back with `a()`.

The underlying problem is naming and wiring. The same idea, "a page that edits a manager", appears as JNSC here and in JNSK. The dialog that hosts these pages uses a different type, IDesignerPage, and creates DataControllerAdd and DataControllerDesign for its tabs. The per-item editors have a similar split between IPropertyShell and IDataController. I am standardising on IManagerEditorPage for manager-level pages and IItemEditorPage for item-level editors. UIBarsDesignerDialog can then hold its current page as an IManagerEditorPage and build JNSD for tabAdd and JNSK for tabDesign directly. The other files are being moved over in step: JNSK, JNSB, PropsEditor and the dialog.

In JNSD, I switch the base list and every explicit member prefix from JNSC to IManagerEditorPage. I also fix the header comment that names the interface. I keep the implementations explicit instead of making them public members. The dialog only touches the page through the interface, and explicit implementation keeps this surface off the control's public API, the same way JNSK does it. I am also marking the class partial. That lets its members live in more than one file, for example a separate designer-managed part. I still need to check that any other part agrees on the base type, or states none. Both parts must sit in the same namespace and have the same accessibility.

For the input dialog, reading and writing through `a` is opaque. A settable and gettable text property on PRIREREL reads naturally at both call sites. Those call sites are the seed before ShowDialog and the key read in both the command-manager branch and the panel-manager branch. I also update the method's comment to refer to the property. This depends on PRIREREL actually exposing that property, so I need to confirm it, and confirm it behaves like the old pair: setting empty text clears the box, and reading returns what the user typed. The surrounding logic must not change. The layout is added to Layouts before its key is set, and if assigning the key throws, the fallback picks the first unused "LayoutN". With Layout1 and Layout2 taken, that gives Layout3. The handler's name, btnRemoveLayout_Click, is misleading for code that adds a layout. Renaming it would also mean touching the event wiring, so I am leaving that aside for now.

Other places to check are any remaining references to JNSC, IDesignerPage, IDataController or IPropertyShell across the project. That includes casts in the dialog's page setup, where it assigns the manager, designer and SelectTab handler. Whichever file declared the old interfaces needs the new declarations with the same member set. Otherwise the explicit implementations will fail to compile.

A test should create the dialog, select tabAdd, and check that the current page is a JNSD reachable as IManagerEditorPage. Assigning a command manager should populate the tree. Reassigning the same manager should not rebuild it. CommitChanges should return true. Adding a layout with a valid name should use that name as the key. Adding one with a name that makes the key assignment throw should fall back to the next free LayoutN. Switching to tabDesign should produce a JNSK through the same interface.